The authentication service no longer builds, or may resolve to the wrong type, because the bare name `Preferences` now clashes with something else in scope. The service must keep storing, reading and clearing the serialized `Authentication` in the device preferences under the same key. Otherwise users lose their saved login between app starts and after sign-out.

The service uses the unqualified `Preferences` type in four places. Two are after a token is acquired, one on the silent path and one on the interactive fallback; both save the serialized `Authentication` under the "Authentication" key. `GetAuthentication` reads that key back and returns null when nothing is stored. The sign-out path removes the key after removing the MSAL accounts. All four are meant to target the Xamarin.Essentials preferences store. The project is leaning more on Xamarin.Essentials, for example a new mail service that uses `Email` and `Launcher`. So another `Preferences` type is probably now in scope in this file's namespace context, and the bare name either becomes ambiguous or binds to the wrong type. I still need to confirm which type causes the clash.

I could add a using alias or rename the other type. Renaming touches code I don't own here, and an alias hides the intent. Writing `Xamarin.Essentials.Preferences` at each of the four call sites is local and unmistakable. The key, the serialization and the null handling stay the same. A test should check that a stored authentication round-trips through `GetAuthentication`, and that the stored value is gone after sign-out.